Buying a product in the in-game store gives the player nothing. The purchase completes, but the success screen receives an empty reward list, and features such as ad removal or double stamina are never switched on. A successful purchase should give the player what the product contains, as decided by the game server. It should also turn on any ad removal or double stamina the player now owns. A purchase the server refuses, or one that cannot reach it, should show up as a failed purchase instead of a success.

Right now `ProcessPurchase` logs the product id and calls `PurchaseSuccessHandler` straight away with a new, empty `List<ClientRewardBase>`. It passes a callback that confirms the pending purchase with the controller, then returns `PurchaseProcessingResult.Pending`. Nothing asks the server what the product grants, so the client has nothing real to show or collect. The user-data flags for ad removal and double stamina never change. The server has to be the one that decides the grant. So I'll send it the user id, the product's definition id and the store receipt through a new `ValidateInAppPurchaseMessage` via `HttpMessageManager.SendHttpMessage`. I'll keep returning Pending, as today, so the store purchase stays open until the rewards are collected.

When the response arrives, there are two outcomes. If `Result` is false, I call `PurchaseFailedHandler` with the server's `ErrorMessage` and no confirm action. If it is true, I copy `AdRemoved` and `DoubleStamina` into `ClientUserDataManager.Instance.UserData` and hand `response.Rewards` to `PurchaseSuccessHandler` with the same confirm callback as before. A network error also goes to `PurchaseFailedHandler`, with the error text.

I use `UserId` from this class for the request; whether it is set before purchases start still needs a look. The success screen must now actually draw these rewards, one item per reward, and that work happens elsewhere.

A test should pin down four things:
- On success, both flags are written and the server's rewards are forwarded.
- On success, `ConfirmPendingPurchase` runs only when the confirm callback is invoked.
- A refused receipt or a transport error reaches the failure handler and never the success handler.
- Every path returns Pending.